Several test classes each carry their own private copies of the same helpers: reaching the Main scene, steering jumps, dragging, reading prefs, checking for errors, and waiting on a condition. The copies have drifted apart. Their waits after Start differ, and one Jump takes "the right side" to mean "the correct plane" rather than a literal side. I want one shared set of these helpers that every test class uses, with the same meanings everywhere. Each suite must keep its current timing, so that existing tests behave exactly as they do now.

Right now RulesTests defines its own Pc, Pref, Db, NoErrors, Drag, Steer and Until, plus a ToMain that takes an optional cloud database and a params list of saves. That ToMain launches, writes the database if one is given, picks English, applies the saves as string, float or int prefs, relaunches, clicks Start and waits 3 seconds. MainRunTests has another ToMain that takes only a map index and waits 2.5 seconds, along with its own NextIsRight, Jump and Steer. MenuTests and AfterRunTests each repeat part of the same set. Steering in particular is written three or four times, with small differences.

The real trouble is that the copies no longer agree. In AfterRunTests, Jump(true) means "land on the plane ahead" and Jump(false) means "miss it". In MainRunTests, Jump(right) means the literal side. A reader moving between files can misread a test, and a fix made in one copy does not reach the others. I'll move the helpers into the shared test helper class that already holds the console-capture code, make them public there, and delete the local copies. The test classes probably reach that class through a static import already, since they call Launch, Run and Find unqualified. I still need to confirm that the new members resolve from every file.

ToMain is the delicate one. One shared version has to cover both the cloud or saves form and the map-only form, and the wait after Start must not change for anyone. I'll give it a string wait parameter that defaults to "2.5" and sits between cloud and the params saves, and append it to the final "wait" command. Because an optional parameter comes before params, a caller passing saves positionally must also pass cloud and wait. So every RulesTests call becomes ToMain(null, "3", ...), and the second-device call in the cloud-save test becomes ToMain(File.ReadAllText(Db), "3"). That keeps the 3-second wait the rules tests were tuned to. MainRunTests switches to ToMain(saves: ("CURRENT_MAP", map)), which keeps its 2.5 seconds. Its Start helper stays local and just calls the shared ToMain. I could have made the default "3" instead, but the map-only callers would then pay an extra half second on every test and their timing would change.

For steering, the shared Jump(bool right) keeps the literal-side meaning, with NextIsRight and Steer built on top of it. AfterRunTests has to be reworded at its call sites: its correct jumps become Jump(NextIsRight()) and its deliberate misses become Jump(!NextIsRight()). That matches what its old Jump worked out internally. MenuTests' PlayARun can use Steer(jumps) in place of its inline loop.

Until moves over as well and gains an optional action that runs after each frame. The existing two-argument calls in RulesTests still compile, and a test that needs to act every frame can pass that action. Drag keeps its note that heights above 1000 mean the upper strip. MenuTests keeps its own ToMain, which handles launcher test switches. I need to check that a class-local method of that name takes precedence over the shared one and that no call turns ambiguous.

No new test is needed. The pin is that every existing test in these classes still passes unchanged, with the same waits before their first assertion: 3 seconds for the rules tests and 2.5 for the main-run tests. The after-run tests should still reach the Game Over panel with the same hearts spent.